The flag we pass when preparing progressive media from Telegram is named in a way that hides what it does. One call site can begin a download and the other must not, but the name "consumer" does not say that, and the nearby comments repeat the vague term. The flag should be renamed to state plainly whether the call may start a download, with no change in behaviour.

`Prepare` calls `telegram.PrepareProgressiveMediaAsync` inside a Lazy that is cached per source id in `preparing`. That call runs on `lifetime.ApplicationStopping` and passes `consumer: true`, because it is the path that should start the download. The streaming branch handles archive sources whose file is still "pending" and only reads `TotalBytes` and `MimeType`. It passes `consumer: false` on the request token, so a viewer request does not start a download. The name "consumer" suggests who is calling, not what the call may do, so it misleads both readers and callers. I am renaming the parameter to `allowStart` and keeping true and false where they are now.

Both calls use named arguments, so the parameter in the telegram service's method signature has to be renamed as well. It will also need its meaning documented. Every other caller of `PrepareProgressiveMediaAsync` probably needs the same update and should be checked. The comment in the streaming branch that names the flag also needs updating. The existing tests, or a new one, should confirm two things. `Prepare` still triggers a download that concurrent callers share. Streaming a pending archive source only reads the metadata and starts nothing.